Info2Word quietly replaces any null constructor argument with an empty or default value, and falls back to raw names when no resource manager is given. That hides caller mistakes and yields a blank or partly empty document instead of an error. Null inputs should no longer be silently accepted.

Right now the constructor turns a null SchemaName into "", a null Version into a new SchemaVersionInfo(0, ""), null Images into an empty EntityImage array, and null SaveProperties and DocumentationInfo into a fresh SaveDocInfo and DataSet. L also checks resources for null and returns the name itself in that case. The result is that a caller who forgets an argument still gets a document, just a wrong one. Since Info2Word is internal, its callers are all in this project, and they probably always pass real objects. I still need to check each call site to confirm that.

I could add explicit ArgumentNullException guards. For an internal class, though, I would rather just store what is passed and let a null fail at first use, without extra ceremony. The catch is that such a failure shows up later, as a NullReferenceException, not at construction. L keeps its fallback for a missing key, because GetString returning null still yields Name. A test should confirm that normal construction produces the same output as before, and that an unknown resource key still renders as its name.